Several single-statement `if`, `else` and `foreach` bodies in the output device service are written without braces. This does not match the project's style rule that every control-flow body is braced. It also makes later edits risky, because a line added under such a statement can silently fall outside the block. Bring these spots in line with the convention without changing behaviour.

The service currently writes several one-line bodies without braces. In the method that registers an output device, the branch that adds a new device when `FindIndex` returns a negative index and the branch that replaces the existing entry are both bare. The same holds for the `device != null` guard before `WriteText`. In the composite device's `Output`, the `foreach` over `outputDeviceNames ?? m_OutputDevices` is bare, and so is the null check on `ParentCompositeOutputDevices`. The `IsNullOrEmpty` guard in `Fill` is bare too. All of these behave correctly today. The risk is maintenance: a second statement added later would run unconditionally.

I only wrap each existing statement in braces and leave conditions, ordering and locking exactly as they are. The `lock (m_OutputDevices)` that guards the `FirstOrDefault` assignment is also brace-less, but I leave it unchanged. Other files get the same treatment separately. Since semantics don't change, existing tests for device registration, writing by name and composite output forwarding should pass untouched. No new test is needed beyond confirming the build and the current suite.